When a destroyed alliance city is looked up after its rebuild time has passed, its HP comes back full, but it still reports itself as destroyed. Anything that reads the status treats a rebuilt city as ruined. A city past its rebuild time should come back whole and in Normal status.

In AllianceCityMgr, a city whose cityHp is at or below zero, whose rebuildTime is positive and whose rebuildTime is at or before GameMain.unixtime() is treated as rebuilt. The manager sets cityHp to maxHp and rebuildTime to -1, but it never touches status. A city that went into the hash as CityStatus.Destroy keeps that flag even though its HP is full again. The fix is to set status to CityStatus.Normal inside that same branch. It belongs there, next to the HP reset, rather than being derived from HP wherever status is read, because the branch is exactly where the rebuild is decided. Cities still inside their rebuild window keep Destroy, since the condition is unchanged.

The test builds a manager and feeds UpdateAlliacneCities a city on tile 7 with currHp 0, hp 500 and rebuildTime 1, which is long past. It first asserts that the stored entry is Destroy, so the starting state is pinned. It then reads the city back through GetCityByTileId and checks that both cityHp is 500 and status is Normal.